This part of NetworkManager no longer compiles against the current menu and inventory code. The battle-page checks still use a page enum nested inside MenuMain, and the card-reward popups build an InvenCard with named arguments the constructor no longer accepts. The code should build again. It should behave as before: the match list still refreshes only on the battle page, and newly received cards still open the card info popup at level 1 with their clover count.

Two spots ask whether the match list view is active. Each tests MenuMain.instance.CurPage against MenuMain.ePAGE.BATTLE. Both sit in the "매치 리스트 뷰" branches, and both also check that eGameContent is NOTHING. CurPage is now typed with the top-level eMAINPAGE, so I compare against eMAINPAGE.BATTLE. The null check on MenuMain.instance and the content check stay as they are. It is a plain type swap, with no change in when the branch runs.

The two card-reward handlers open CardInfoPopup with a new InvenCard(card_id:, card_lv:, clover:). Those parameter names no longer exist. Elsewhere in this class the constructor is called positionally, starting with 0, then the goods id, then level 1. So I pass 0, msg.card_id and 1 by position, and the clover as cloverCnt: msg.clover. I keep that one named so the value can't slip into the wrong optional slot. I could spell out every argument as the VIP store call does, but that adds noise and risks getting a default wrong. The leading 0 is probably an unassigned unique id, which suits a display-only card, but I still need to check what that first parameter means.

The other popup arguments, including the isnewcard check, stay untouched. Related edits in other partials follow the same signature churn.

A test should confirm three things:
- it compiles;
- a card reward message (type 0) opens the popup showing the right card, level 1 and the clover count;
- match list refreshes still happen on the battle page.